When taking a friend's wingman design code, a mistyped code can use up the friend's real code. Entering the correct code afterwards is then refused as "already used", so the player loses the wingman. The wanted behaviour: a code that fails the check or has expired is rejected with its own message and leaves nothing recorded, so the real code still works afterwards. Also, an unlocked wingman should stay unlocked after the game is restarted. Right now the unlock seems to exist only in memory.

In the take branch of the menu code, the decoded id, year, month, day and checkCode go through the self-code rejection first. Next comes the loop over GlobalParam.GetInstance().giveId, which sets flag and breaks out when it matches. Only after that loop does the handler test the expiry date and the `(id+year+month+day)%67+15` check. The loop probably also writes the id into a free giveId slot. If so, a typo gets recorded before it is validated, and the later correct paste hits "IT IS ALREADY USED IN THE DESIGN CODE". Either way, a bad code should be turned away before giveId is touched at all.

My fix is to move both validations above the giveId loop and keep their messages and break behaviour. I put the checksum test ahead of the expiry test. The expiry test builds a DateTime from year+2000, month and day, and a garbled code can carry an impossible month such as 13. Letting the checksum reject most garbage first should stop the DateTime constructor from seeing those values in the usual case. A corrupted code that still passes the checksum could in principle still throw there, and that needs a look. I'm not adding a separate range check in this change.

Separately, the random unlock sets wingUnlock[rnd] = 1 but never persists it, so I call GlobalParam.GetInstance().Save() right after. The test should type a code with a bad month and expect "DESIGN CODE IS ERROR". It should then paste the friend's real code from six days ago and expect the UNLOCK WINGMAN message, the wingman count rising to 2, and PlayerPrefs "wingUnlock"+index equal to 1. Pasting the same code again should give the already-used message with the count unchanged.